The marks data set cannot hand out the documents its marks are joined to by DocumentId, so any code that needs those documents next to the marks has to find or build that table itself. The set should supply that documents table when asked, without changing how it loads today.

Right now the typed data set in PrilaDex.DocumentsSystem.Services.DataSet exposes its own rows, with typed accessors like ModuleName and Date. It has no way to reach the documents table that the marks join to through DocumentId. The documents list code is being extended, with new filter operator aliases and error texts, and it probably wants to read documents through this set. I will add a Documents property typed as PrilaDex.Documents.DataSetDocuments.DocumentsDataTable. It looks the table up by DocumentsDataTable.Name and, only if the table is missing, adds a new one to Tables and then returns the cast entry.

I add the table lazily rather than in the constructor, so sets that never touch documents keep their current table count and stay as they are. An edge case is a table already in the set under that name but of another type. The cast would then throw, so it is worth checking that nothing else adds a plain table with that name. Tests should check that the first call adds the table, that a second call returns the same instance, and that a preloaded documents table is reused rather than replaced.